Verblechung items cannot be duplicated today: there is no way to make a copy of an existing one, unlike what is wanted for Buegel and Kabel. Also, Verblechung.Equals compares through Rail's equality, which is wrong for this type. We need a proper copy whose module ID list is independent of the original, and equality that treats objects as Verblechung.

Verblechung currently has only a parameterless constructor and one that builds from an Item plus position, size, type and module IDs. Nothing copies an existing Verblechung. Its Equals override delegates to Rail.Equals, which probably is a leftover and decides equality with Rail's rules rather than this class's. Buegel has the same Equals problem. I'm giving Buegel and Kabel copy constructors at the same time, so Verblechung should follow the same pattern.

I'll add a constructor taking a Verblechung. It calls the base copy constructor, which still needs a look to confirm it copies the Item state. Then it copies m_positionInCM, m_ArtDerVerblechungSize and m_ArtDerVerblechung. Point and size are value types, so plain assignment is fine. For m_ModulIDs I create a new List(Of Integer) instead of sharing the reference, so editing the copy's IDs doesn't change the original. A Nothing list stays Nothing. Equals switches to Verblechung.Equals. A test should check that the copy equals its source, that adding an ID to the copy leaves the source unchanged, and that a source with no ID list copies without error.